The refused-connection test only checks that connecting to a closed loopback port gives some error other than Success. That is too loose. It should check that the user sees "port does not exist" (FileNotFound), and that the entered port is kept in the settings for the next start.

The test connects over the network to a loopback port where nothing is listening. It waits up to 20000 ms for a ConnectError state and then asserts only that the error is not ConnectError.Success. That catches almost nothing. A refusal could be mapped to any error code and the status box could show the wrong message, and the test would still pass. It also says nothing about whether the failed attempt keeps or drops the connection arguments the user entered.

I want to pin the exact mapping: a refused connection should come back as ConnectError.FileNotFound, because that is the code the status box turns into "the port does not exist". I also want to assert that model.Registry.AC.TcpPort still equals the port that was tried, so the next start offers the same target. The mapping and the registry write probably live in the connection code, and that code still needs a look to confirm both hold on the refusal path. The clean-up line that resets ConnectionArgs to null stays the same.